This Android activity contains leftover banner comments: "Check SignalR connection" around the startup task, and "RTC AGORA METHODS START/END HERE" markers, one of which appears twice. They are noisy and misleading, so remove them. Leave all behaviour unchanged.

The SignalR startup block, a Task.Run that awaits connection.StartAsync and logs any exception, is wrapped in a pair of "Check SignalR connection" banner comments. The Agora RTC callbacks have "RTC AGORA METHODS START HERE" twice: once before the agent-disconnect handling and again before OnFirstLocalVideoFrame. There is a matching END marker after the #endregion. With a duplicated START, the markers no longer describe real boundaries, and the code already has #region blocks and XML doc comments that do that job properly. So I am deleting all of these banners rather than moving them to the right place.

This is a comment-only cleanup. I also drop the blank line before two of the removed markers. The Chinese comments and the summary docs stay. No logic, signatures or ordering change, so no new test is needed. A build and a quick check that the SignalR connection still starts and that the RTC callbacks still fire is enough.